The patients screen's view model has been split across several partial files, such as the companion ("Begleiter") session logic and a separate medications tab. Those pieces rely on shared state that has no single home, probably leaving the class unable to build. This includes the injected services, the selected patient and tab, the current lab and companion notes and session, search cancellation, and several busy and suppression flags. It also includes anamnesis selection and active‑companion status bound by the views. I want that shared state declared once, in the main part of the view model, so every partial and its tab bindings work again.

The main partial already holds the appointment collections, and its constructor comment says all loading runs synchronously after the service fields are set. The other partials refer to members that nothing declares in one agreed place. For example, EnsureActiveBegleiterSessionExistsAsync uses _databaseService, _currentBegleiterSession and _currentBegleiterNote. So I am putting all of that state right after PastPatientAppointments and ahead of the constructor. The services become readonly fields the constructor can assign. The tab markers become constants: "__ALL__" and "__ABNORMAL__" for the lab tabs, DraftsTabIndex = 12, and the "[FESTGESCHRIEBEN §630f BGB]" footer marker for locked notes.

Most of this state stays as plain private fields, not [ObservableProperty]. That covers _selectedPatient, _selectedTabIndex, the suppression flags and the fullscreen index. Their public properties probably carry hand-written setter logic, such as prompting about unsaved changes or debouncing search, and the generator would collide with those. Only state that views bind to directly and that needs no custom logic goes through the generator: SelectedAnamnese, IsAnamneseLimitWarningVisible, IsViewingArchivedBegleiterPlan, and HasActiveBegleiter. HasActiveBegleiter also notifies HasNoActiveBegleiter, so I still need to check that this computed property exists and is defined as its negation. PatientAppointments is a get-only collection so bindings keep one stable instance.

I need to search the other partials for any leftover declarations of these names, because a duplicate member or generated property would break the build. The hard-coded 12 must still match the position of the drafts tab in the XAML after the tab controls are split out, for example with the new PatientMedikamenteTab. Tests should pin down four things. The class builds. Setting HasActiveBegleiter raises change notifications for both properties. Selecting the drafts tab through DraftsTabIndex really shows drafts. And EnsureActiveBegleiterSessionExistsAsync returns true right away when a patient is selected and _currentBegleiterSession already has a non-blank SessionId.